In the ZigBeeBridge event plumbing, the lookup keys behind several events have opaque, random-looking names. This affects the image request, buffer sizes, max payload confirmed and status confirmed events. When reading the add, remove and raise accessors, nothing shows which key belongs to which event. That makes it hard to check that each event uses one key consistently and that no two events share one. I want each key named after the event it serves, with the same key still used everywhere for that event and no change in behaviour for subscribers.

Each of these events routes through `eventSet`. The add accessor calls `eventSet.Add` with a key field, remove calls `eventSet.Remove` with a key field, and the protected `On…` method calls `eventSet.Raise` with a key field. Today the keys are fields like `G5fan7AUNB4`, `YvRanaIRKUS`, `amBann2Mwhr` and `COXansorJHR`. Within each event the same field appears in all three places, so the wiring is correct. The trouble is that a reader cannot tell that from the names. Checking whether `OnBufferSizes` raises the same key that its add accessor registers means matching random strings by eye.

I'm going to rename each key after its event: `ImageRequestReceivedKey`, `BufferSizesReceivedKey`, `MaxPayloadConfirmedKey` and `StatusConfirmedKey`. A mismatch between accessors then stands out on sight. I'm not switching to plain auto-events or merging keys, because the keyed `eventSet` approach is used throughout the bridge. Other classes such as the ones raising `ParentStatus`, `NeighborStatus` and `JoinStateChanged` get the same descriptive-key treatment, so consistency matters more than restructuring. Some event-args types here look mismatched with their events, such as `FileRenamedEventArgs` on `OnMaxPayloadConfirmed` and `ProgressChangedEventArgs` on `OnStatusConfirmed`. Why is unclear, and changing them would alter the public signatures, so I leave them alone.

The renames are purely mechanical, but each one has to reach every use. The field declarations need renaming along with the add, remove and raise sites. If any declaration or use elsewhere in the class still uses an old name, the build will fail, which is a useful check. Each new key must also stay a distinct field. If two events ended up sharing one key, listeners of one event would get the other's arguments. I'll check that the declarations still create separate key objects.

A test should subscribe a handler to each of the four events and call the matching `On…` method. It should then check that the handler fires exactly once with the same args instance. After unsubscribing and raising again, the handler should not fire. Raising one of these events must not trigger handlers attached to any of the others, which pins down that the keys remain distinct.